The trajectory sampler cannot be trusted as a tool. Started from its component, it builds a shooter that expects a live match and registers listeners against it, so run on its own it probably never gets through its shots. The only test of it fakes each shot: it renames the balls and calls private methods by reflection. That proves the writer and the parser agree, but not that the sampler shoots every spin and power combination and writes its file unaided. I want the sampler to run from its component alone, and a test that proves the whole run works.

Today the test copies the cue ball prefab into a temporary resources folder and defines the layers. It then adds a Sampler to an inactive GameObject and calls Start through reflection. After that it loops over every shot itself. For each one it gives each ball a name in the sampler's record format, sets the private finished field on the last shot, and calls WriteTrajectories by reflection. At the end it parses the file and compares it with the private trajectories array. None of this touches the sampler's Update loop or shoots with its shooter. A sampler that cannot shoot would still pass.

The cause is in the sampler's Start. It creates an AimShooterOwner and calls RegisterListeners, which needs a match context that a bare sampler scene does not have. I will make Start set up only what the shots need. It installs a model that holds a PhysicsOwner, initialises that physics with no transformations, and uses AimShooterPhxTest, initialised on the first ball once the balls exist. No match is involved: the model carries just the physics the shooter converts its shots with.

With that in place the test can run the real thing. It loads a sampler scene whose only content is a GameObject with the Sampler component, then waits until rigid bodies appear. The rigid bodies here do not move on their own, so I push every ball 20 units along x. That carries the first shot's balls past the 18 units where the sampler stops recording, which makes the first record non-trivial. Later shots wake nothing, because the shooter leaves the rigid bodies alone, so each of them records its starting position. The test then runs until trajectories.bytes exists in the persistent data folder. The budget is generous because the sampler has to step through every combination.

For failures, I will collect error and exception log messages through Application.logMessageReceivedThreaded, behind a lock since it fires on other threads. The test asserts that both the errors and Engine.Exceptions are empty. The file-wait message includes the first few exceptions, so a hang shows why. In the finally block I stop the aim line on the installed model's physics, if there is a model, before deleting the folder. That keeps a running aim line from leaking into other tests in the isolated process.

The parser reads the resource "trajectories", so I point ResourcesPath at the folder only after the sampler has written the file. The prefab copy goes away, because the scene loads the real resources. The test pins three things. The entry count must equal (X_SAMPLES+1)·(Y_SAMPLES+1)·(STRENGTH_SAMPLES+1), which proves every spin and power was shot. The first entry must be -1, -1, 1, 0, 0, 2000, 0, which shows the 20-unit move recorded in hundredths. The last entry must be 1, 1, 8, 0, 0, which shows the final combination was reached and recorded without a trailing point.

The Call and Get reflection helpers are then unused and can go. I also rename the test so its name says it drives the sampler from its component. The scene helper and Engine.RunUntil need a look to confirm they behave as I expect in the isolated process.